Callers of a CICE salarié object have no direct way to fetch one of its bulletins or periods by its business key. Today they must scan the whole related collection to find a bulletin matching start date, end date, validity date, number and value type, or a period matching start and end dates. A keyed lookup is wanted for both, matching what other payroll objects are getting, so that code is simpler and faster.

CICESalarieObject exposes its bulletins and periods only as related collections, with helpers like DeleteAllCICESalarieBulletins. To find a bulletin by (dateDebutBulletin, dateFinBulletin, dateValiditeBulletin, numeroBulletin, typeValeur), or a period by (dateDebut, dateFin), a caller has to iterate. The models already have a SecondaryKey index, so I plan to query it with index.GetFirstThat, passing MainManagerObject and the owner's InstanceId first, then the key fields. I use this rather than filtering the collection in memory because it is the same pattern I'm applying to the DADSU, DSN, PlanPaie and contrat externe objects.

The key values must be passed in the same order as the index declares them. I'm assuming the order is the same as the model's key fields, and I still need to check that against CICESalarieBulletinModel and CICESalariePeriodeModel. numeroBulletin is an int? and may be null. A missing match presumably returns null, because the result is cast directly. The ICICESalarie interface probably needs the matching members. A test should check the exact match, return null when nothing matches, handle a null numeroBulletin, and never return an entry that belongs to another salarié.